The `DataSet` constructor calls its two delegate parameters `probe` and `read`. The operations they back on the data set are named `ProbeAsync` and `ReadAsync`. Callers who name these arguments should be able to use `ProbeAsync:` and `ReadAsync:`. Constructing a data set should read the same way as using one, with no change in behaviour.

Today the constructor takes `info`, `columns`, `probe` and `read`. It stores the two functions in `_probe` and `_read`, and stores `Info` and `Columns`. The only problem is the names a caller sees. Elsewhere the data set is used through `dataSet.ProbeAsync`, passed to `CatalogTask.Run` with a cancellation token. Probably the code building data sets wants to name its arguments after those operations, and with the current names that does not compile. The other choice is to change every call site to `probe:` and `read:`. I would rather the parameters match the member names, so one name follows the function from where it is built to where it runs.

Only the parameter names change. The field names, the assignment order, the delegate types and the position of each argument stay as they are, so positional callers are unaffected. The PascalCase parameter names break the usual C# convention, so an analyzer may flag them; I still need to check that. Any callers that already use `probe:` or `read:` must be updated. A test should build a `DataSet` with `ProbeAsync:` and `ReadAsync:` named arguments. It should then check that probing and reading call the functions that were supplied, and that `Info` and `Columns` are what was passed in.